After a new player clears the first stage, the guide takes him to his main soldier's weapon slot, but he has no weapon to put there. The tutorial's prize should be a real weapon that the guide has him equip, so the walkthrough can go on to the second stage.

Today PayBattle gives the first stage's reward by table row alone. The treasure test on war 101 expects the player's EItemAy to hold only tool 2001 from map monster 4. The guide ends at the tool list for the weapon slot, and that list has nothing the tutorial put there. What I want is for the first stage's pay to also hand over the tutorial weapon, 2419, ahead of any treasure drops. The UI test can then click Tool0, see Equip_2419 on Tool_1, and read an attack of 450, which is the leader's 300 plus the weapon's 150.

This is one more item on the player's tool list, so the treasure test must now expect 2419 before 2001. The monster without a treasure still gives nothing. I need to check where the grant lives so it happens only once, during the tutorial, and not on every clear of war 101. I also need to check that the order in EItemAy is stable.